When an FTP server drops the data connection in the middle of a transfer, the Ftp class does not report it. GetFile appears to succeed and still raises TransferComplete, and PutFile ignores the failed write. Callers get truncated or missing files and no error. Both calls should instead throw "12111 - The connection with the server has been dropped." and raise no completion event. After such a failure the same Ftp object should still reconnect. The test suite also needs a way to reproduce a reset data connection reliably on the local machine.

Today the download loop sets bError on a failed read, closes the handle, pumps the message loop and then falls through to DescribeStatus and the normal completion path, so the error is lost. PutFile calls InternetWriteFile and ignores its result. My fix records the Win32 error at the failure point with DescribeStatus, because later calls would overwrite the last error. It then throws m_sLastError after the DoEvents pumping, and in PutFile it closes the handle before throwing. Reconnect and Disconnect must also stop keying only on m_bConnected: a dropped session still holds handles, so Reconnect should allow m_iConnection != 0, and Disconnect should close m_iInternet even when the connected flag is false. Because Disconnect clears m_sLastError, the failed-login path has to describe the status after calling Disconnect, not before.

The existing test fixture runs pyftpdlib and cannot be made to reset a data socket on demand. So I am adding a small in-process server next to the test helpers. It uses two loopback TcpListeners on ephemeral ports, answers USER, PASS and PWD plus a generic 200, advertises PASV at the data listener's port, and handles LIST, RETR and STOR. For RETR it sends 5000 bytes first so that the client has started reading before the reset. For RETR and STOR it closes the socket with a zero linger, which sends an RST instead of a FIN. After that it replies 150, then 426. LIST closes normally and gets 226, so connecting and listing still work. Background threads swallow exceptions so that Dispose, which stops the listeners, ends the accept loops quietly.

The test should check the exact 12111 message for both GetFile and PutFile. Between the two calls it should reconnect the same object, and at the end it should find no "complete" events.